Today the InputManager builds touch events only from the mouse. On a phone or tablet, real finger touches never become touchEvent calls, so nothing in a scene reacts to the screen being touched. Touches should be reported as touch events, with each finger's phase, id, position and movement. The mouse should keep working as pointer 0 when no finger is down, so editor and desktop play still behave as they do now.

At present Update reads Input.mousePosition and turns the left mouse button into touch events through raiseTouch. A press gives Began and saves _lastPosition. A held button gives Stationary or Moved, depending on whether the position equals _lastPosition. A release gives Ended. Input.touches is never read. On a touch device the handlers therefore see only whatever the platform passes through as mouse input, which is a single pointer at most, so multi-finger input and real finger ids are lost.

I plan to check Input.touchCount first. When it is above zero, I walk Input.touches and raise touchEvent for each touch, passing its own phase, fingerId, position and deltaPosition. Unity already tracks phase and delta for each touch, so I do not need _lastPosition on this path. I call touchEvent directly with the touch's values because raiseTouch is built around a single mouse position. I keep the null check on touchEvent. When no finger is down, the existing mouse code runs unchanged. Choosing touches over the mouse matters: platforms that mirror a touch as a mouse click would otherwise raise events twice. The keyEvent handling after this block stays as it is, and the header comment needs to describe the touch path.

Tests should cover three cases. With touches present, one event per touch with the touch's own fingerId and deltaPosition, and no mouse events in the same frame. With no touches, the mouse sequence as pointer 0. With two fingers, two events in the same frame.